The week-comparison code in PlayerIOClientDBManager wraps TimeSpan.Days in a redundant (int) cast, which analyzers flag as noise. Remove the unnecessary casts so the week calculations read cleanly, with no change to how week numbers or resets behave.

Both week-number calculations take the difference between two DateTimes, which yields a TimeSpan. They read its Days property, which is already an int, then cast and divide by 7. In the first method the subtraction is last.Date and now.Date against refDate. In the second it is GetFirstDayOfWeek(last) and GetFirstDayOfWeek(now) against refDate. The cast is parsed as applying only to the Days value, ahead of the division, but since Days is int and the division by 7 is integer division, the cast changes nothing. It only suggests a conversion that isn't happening, and it draws a redundant-cast warning.

Dropping the cast is the whole fix. I keep the divide-by-7 and the refDate setup exactly as they are, so lastWeek and nowWeek come out identical and the nowWeek > lastWeek and nowWeek - lastWeek == 0 checks behave the same. Truncation toward zero for dates before refDate is also unchanged. Any existing test on week rollover should still pass without edits.